Many layout offsets and sizes in the Rainwire menu reuse the mark-width value, even though they have nothing to do with the mark. Examples are the wire box title inset, tooltip and drag-ghost offsets, widget buttons, badges and a glyph font size. Tuning the mark width should not move these. They should keep their current 14-unit geometry.

Right now the wire box title starts at box.X + MarkW * _u. The border mask behind it is placed relative to that tx, 6 units to the left, with the title width plus 12 units. So the title inset is tied to whatever MarkW is. The same coupling runs through the menu. MarkW sets group and widget title offsets, the tab strip gap, WidgetButton size, the resize grip, the news separator, key pill padding, tooltip and ghost positions, pill badge geometry and even an unscaled font size. These are unrelated spacings that just happen to share a number.

I'm replacing these uses with a literal 14, which matches the nearby 12 * _u and 16 * _u spacings. One shared named constant would just recreate the coupling. The values must equal MarkW today, which I believe is 14; I still need to confirm that so nothing moves. Real mark-width uses stay on MarkW. The comment about the box top never rising above the mark width needs to say 14 units. A render test should pin the title at box.X + 14·_u across several _u values, with the mask still covering it.